The day-import worker and the neighbouring workers are hard to read because many local names say nothing about what they hold, or mislead. In the import, the variable holding the LB break's duration is named as if it held an end time. The plan day and the calendar day are called option 1 and option 2. The time parser calls hours and minutes "start" and "end". A transaction helper is named after a dialog handler. I want names that say what each value or method is, so the LB fallback and time parsing can be followed at a glance. Behaviour must stay exactly as it is.

In the import loop, each work-time row starts with `isLb` false and `suppLbEnd` set to `Time.Zero`. When a deleted zone has definition code "LB", the loop copies that zone's `Czas` into `suppLbEnd`. Later the code looks for a start time and break in three places, in order: the employee's `DzienPlanu`, then the employment calendar's `DzienKalendarza`, then the calendar's default `definicjaDnia`. It fills in the LB duration from the first of these that exists, unless a deleted zone already supplied it. Finally `item2.Praca.Czas` takes that value. So the variable is the break's length, not an end point. Anyone reading `suppLbEnd` next to `item2.Praca.OdGodziny = item1.Praca.DoGodziny` will reasonably think it is a clock time. I'll rename it after the break's duration, in the same style as the `Czas` property it copies.

`dzienKalendopt1` and `dzienKalendopt2` hide the most important fact about the fallback, which is that one is the plan day and the other is the calendar day. The casts already say which type each one is. Naming the variables after those types makes the comment above them and the `if`/`else if` chain agree with each other. I considered adding more comments instead, but the comment is already there. What fails is the names, and a comment can't stop a reader from mixing up "opt1" and "opt2" further down.

In `DzienImport`'s parser, `timeGet` and `parseHour` are booleans used only once, right after they are assigned. I'll fold each `TryParse` into its `if` condition. The order of checks stays the same: length of at least 5 goes through `DateTime.TryParse` and throws the same message on failure; then an integer-hour check; then the empty-string check returning `Time.Zero`; then the split on ':'. The split parts are hours and minutes, yet they are called `start` and `end`, the same misleading pattern as the LB variable. I'll name them `hours` and `minutes` and the array `parts`. I'm deliberately not changing the parser's logic here. Inputs that reach the split without a colon keep whatever they do now and deserve a separate look.

This is a naming pass across several workers, so the other files need the same treatment. The PascalCase local `KalkulatorPracy`, which shadows its own type name, becomes camelCase. `dzien_kalendarza` loses its underscore. The LB-removal worker builds a temporary `dzienpl` only to assign it to `dzienp`, so it can assign directly, and `sk_` can become a plain zone name. `struktura2` holds a history feature and `erc` holds a data set, and their names should say so. The doubled semicolon in `DodajPowiazanie` goes. `YesHandlerMethod` deletes links in a nested transaction, so it gets a Polish verb-based name, and its single call site changes with it. The explicit `ISessionable` casts in the parse helpers look redundant if `Session` already satisfies `GetInstance`. That still needs confirming at compile time.

Edge cases are only about not changing behaviour by accident. I have to keep `Time.Zero` as the initial LB value and `Time.Empty` in the fallback branches exactly as they are. I also have to keep the `!isLb` guards, so a deleted LB zone still wins. And every renamed identifier must be replaced at each use, including inside the `Trace.WriteLine` interpolations, so the logs read the same.

Tests should pin the parser and the fallback as they are now. "8" should give 8:00 and an empty string `Time.Zero`. "7:30" should go through the split to 7 hours 30 minutes, and a five-character "07:30" through the `DateTime` path. For the import, the break zone's `Czas` should equal a deleted LB zone's duration when there is one. Otherwise it should come from the plan day, then the calendar day, then the day definition.